When a saved game fails to load, the status line shows the raw exception text, which can be long, and it runs on a single line that shares a row with the player label. Long messages get cut off. The status should show a short, readable message naming the file, with room to display fully.

Right now statusLabel sits at (200, 30) with a width of 190 and a height of 20, beside playerLabel. countLabel spans 380 pixels on the row below. The load failure handler builds its text as "Not a saved game: " plus ex.Message. Exception messages from GameLoad.Load can be arbitrarily long and technical, so a single 20-pixel line clips them. Widening the label alone won't help, because the message length is unbounded. So I'll show Path.GetFileName(path) instead, which tells the user which file was rejected without internals. The exception variable is then unused, so the catch drops its name.

For the layout, I'll stack playerLabel and countLabel in a left column 200 wide, at y 30 and 52. statusLabel moves to x 210 with a width of 185 and a height of 42, so it covers both rows and can wrap onto two lines. A test could load a non-game file and assert that the status text ends with the file name.